When a photo recovery includes a file that is missing from the phone, such as IMG_0003.JPG, the export still counts it as a success. Nothing is copied, yet it looks recovered. A missing source file should count as a failure, so the success and failure totals are accurate.

TryCopyFileFromDevice and TryCopyFileFromDeviceHoldCreateTime both set `result` to 0 at the start. They return -1 early when `iphone` is null. If the later copy path never sets `result`, for example because the source file is not on the device, the method returns 0. The caller probably reads 0 as success. That is why a photo that is never written to the export folder still raises SuccessCount. I plan to start `result` at -10, a failure value that no other path produces. Then a copy that never really runs reports failure unless the code marks it successful. Adding a separate existence check before every copy would be the other approach, but a safe starting value covers every path that skips the assignment.

The caller's handling of non-zero codes still needs a look, to confirm that -10 is counted as a failure and not ignored. The existing test already checks that IMG_0003.JPG does not appear in the export folder. It should now also check the tuple of TotalCount, SuccessCount and FailureCount as (3, 2, 1). Progress should still reach 100.0.